A lot of slot source files have piled up `using` directives that nothing in them references any more. They add compiler and IDE warnings and make each file's real dependencies harder to see. The stale imports should go, with no change in behaviour.

This file is in the Slot280 area. It imports the BaseGame, FreeSpins, Helpers and ReSpins sub-namespaces under SlotConfiguration.Configurations, yet no type in it appears to come from them. It still needs the parent Configurations namespace, and probably the ReelCopier, Icons and ModeHolders imports as well. Those stay. I am dropping only the four sub-namespace imports. I am not reorganising or sorting the rest, so the cleanup stays a minimal, reviewable removal. The same pass applies across the other slot modules, including Slot273, Slot317, Slot320, Slot336 and Slot339.

The risk is that one of these namespaces supplies an extension method or a type that is resolved without being named explicitly. Removing such an import would break the build rather than change runtime behaviour. So the check is that the solution compiles cleanly and the analyser reports no new errors. Existing tests for Slot280 configuration should pass unchanged. No new test is needed.